Two problems in the sync and address helpers. Sync log rows are inserted with values taken from the wrong object, so the stored Entity, Key and Value data does not match the event being logged. Imported addresses also lose the province that was just resolved, so the saved address has no province and the locality lookup probably does not match. Both should record the correct data.

In the sync log routine, the INSERT into UX_SD_SyncLogs takes its parameters from UX_SD_SyncLog, but the entry being written is UX_SD_NewSyncLog. So @Entity, @EntityID, @Key1, @Key2, @Value and the session fields bind to the wrong object. I will pass UX_SD_NewSyncLog as the parameter object. I will keep assigning the returned identity to UX_SD_SyncLog.ID as it is now. Why the two names differ is unclear to me, so I still need to check whether the ID belongs on the new log instead. A test should insert a log entry and confirm that the stored row holds that entry's values.

In the address mapping, provinceID is looked up from ProvinceCodes by CountryID and the document's province name, but it is never written back to newAddress. The locality lookup right after filters on ProvinceID, and its parameters are probably taken from newAddress. With ProvinceID still null there, it can only match localities with a null ProvinceID. I will set newAddress.ProvinceID = provinceID straight after the lookup, so the saved address and the locality query both use it. I am choosing this over passing provinceID only into the query, because the address needs the value anyway. If no province is found, the value stays null and the existing null-matching clause still applies. A test should pin both cases: a known province ends up on the address and gives the correct locality, and an unknown province leaves ProvinceID null.